The interval selector in the condition-setting UI still refers to the interval types by their old constant-style names, which no longer match the short names the interval type enumeration now uses elsewhere. It should use the current names and behave as before, including the fallback to month when half-year is disabled.

When half-year is disabled and the bound entity holds a half-year interval, this control reads the interval from the entity and selects the month button instead. The next ControlToEntity then writes month back. That check and fallback still use IntervalType.PCAC_CONSTANT_INTERVAL_WAY_1_HALFYEAR and PCAC_CONSTANT_INTERVAL_WAY_1_MONTH. Other code now uses short member names such as HalfYear and Qtr, so these references must move to HalfYear and Monthly. I am only changing names here; the logic stays the same.

The risk is in the integer casts. The entity value is compared as an int, and the enum cast directly becomes MultiRadioButton.SelectedIndex. That only works if the renamed members keep the same underlying values and the radio button order still matches them. I still need to confirm this in the enum definition. I also need to search for any other uses of the old names. A test should bind an entity holding the half-year value with HalfYearEnabled false. It should check that the month index is selected and that month is written back to the entity.